Many test classes repeat the same lookup to find the single seeded ledger, pay-rate account and organization after setup, each calling `.Single()` in its own way. Tests should get these seeded IDs from one place, so the lookup is not copied everywhere and any change to the seed needs updating only once.

In this test, the employee budget gets its `LedgerId` by selecting every `Ledger` through the budget graph and calling `Single()`, and its `PayRateAccountId` the same way with `Account`. Several other fixtures do the same on a throwaway `PXGraph`, and some also look up the single `Organization`. It works only because the seed installs exactly one of each, and that assumption is now scattered across many files. Since `AddOnTest`'s constructor already resets the database, starts the host, seeds and publishes, I'll resolve `OrganizationId`, `LedgerId` and `PayRateAccountId` there once and keep them as protected readonly fields for subclasses.

The lookup has to run right after `Publish`, before any fixture saves extra ledgers or accounts. Otherwise `Single()` would throw in fixtures that add an "ACTUAL" or "ALLOC" ledger or a "6100" account. Here I'll only assign the two fields. The behaviour of the existing budget tests should stay the same, and they should still pass.